The flight tests handle the end of a flight in two places that drift apart. One test waits inline for the reward boxes, resuming any tutorial hint itself but never counting the pause. The shared fly-to-results helper only accepts the counted-up results screen. So a flight that ends on reward boxes stalls the helper until it times out, and the inline copy skips the hint bookkeeping. I want one shared way to fly to the end of a level that works whether the flight ends on results or on reward boxes.

Right now `FlyToResults` waits up to 600 seconds. Each tick it checks for `LevelStateTutorialPaused`. It counts a new hint into `tutorialPauses`, tracked through `inHint`, and clicks `button_resume`. It only returns once the level state is `LevelStateFinished` and the `/finished_state` FSM reports `FinishedStateIdleFinish`. The first-level reward test doesn't use it. It has its own `WaitFor` that resumes the hint without counting it and stops at `LevelStateRewardBoxes`. That test needs the reward state, and the helper never recognises it.

I'll widen the helper's stop condition so it also returns when the level state is `LevelStateRewardBoxes`, alongside the existing finished-and-idle case. Then the reward test can call `FlyToResults()` and assert the state is `LevelStateRewardBoxes` afterwards. That keeps its original meaning explicit, and hint resumes get counted the same way everywhere. The other option is a second helper just for reward boxes, which would duplicate the hint-handling loop. I'll check that callers expecting the finished screen never hit reward boxes during their flights. If they did, they would now stop early, and they'd probably notice it only through the returned `screen` text. The helper's comment needs updating to say it returns whichever screen ends the flight.

The stats loop comment should also note that stats go up at once when reward boxes show, not only after more than 50 events. The reward test should pin down that the state is exactly `LevelStateRewardBoxes` after the helper returns, and that `PlayerLevel` is 2, before checking consumables.